Right now, code outside an object's own class cannot step in before that object is inserted, updated or deleted. The table adapter only reports a change after it has been written, so a per-type event script or an undo tracker cannot block a save or record the object's state first. Callers also have no way to ask whether a given instance was deleted, or whether its class can be written at all. I want a pre-write notification that can cancel the operation with errors, and a deleted and read-only status on every object.

Today the private Save(validate) adds Validate() to the result only when validate is true, then calls OnBeforeSave if the result is still good, returns on failure, and only afterwards works out isNew and calls Provider.Insert or Update. Delete runs OnBeforeDelete, returns on failure, calls Provider.Delete, completes the scope, removes the object from the cache and raises adapter.OnObjectChanged. The only outside hook is that after-the-fact OnObjectChanged. OnBeforeSave and OnBeforeDelete can veto a write, but only a subclass can use them. Event scripts get compiled and attached per type at runtime, so they need an adapter-level hook instead.

I'll call adapter.OnObjectChanging and pass it the operation, the object and the shared Result. The call goes right after OnBeforeSave and OnBeforeDelete, and only while the result still succeeds, so a failed validation never reaches the scripts. The existing Fail check then stops the write. isNew has to be computed before this call so I can pass Insert or Update correctly. The call sits inside the transaction scope, so when the provider uses transactions anything a handler writes is rolled back together with the operation. SaveWithoutValidate sets a protected _suppressValidation flag around Save(false) and clears it in a finally block, so subclasses can skip their own checks even if the save throws. WasDeleted is set only after scope.Complete, so a vetoed or failed delete leaves it false. SetDeleted lets other code mark an instance deleted and raises PropertyChanged. IsReadOnly forwards to GetAdapter().IsReadOnly.

TableAdapter probably needs the ObjectChanging event, an OnObjectChanging method, an args type and its own IsReadOnly, and I still need to check those. Tests should show that a handler error stops the insert, the update and the delete with nothing written. They should also check that each call gets the right operation type, that WasDeleted is true only after a successful delete, and that the suppression flag is reset after an exception.